On the winning-number screens, a mistyped entry such as "4x" or "12e" is silently treated as 0 or 000, and prizes are calculated for the wrong number. Typing errors should be refused with a clear message and nothing should be calculated. That message is "Digite un número de 00 a 99." for the two-digit draw and "Digite un número de 3 dígitos (000-999)." for Juega 3. The tests should pin this down.

Right now both view models, NumeroPremiadoViewModel and ParleyGanadoresViewModel, parse the typed number through ParsearNumero. It returns 0 whenever int.TryParse fails, so "4x" becomes a real winning number and the calculation runs. Neither screen checks the range either. I'll make ParsearNumero return -1 on failure. The calculate command then rejects anything below 0 or above the screen's maximum (99, or 999 for Juega 3), sets the message and returns before calculating. This is simpler than a separate validation pass. I considered letting exceptions propagate, but the calculate commands are also getting a catch that writes the error into Mensaje.

The tests should pin the exact message text. For the two-digit test, the draw's CerradoHasta must stay null after the refusal, which shows no calculation ran. For the Juega 3 test, Ganadores must stay empty after the refusal. Then the test sets "123" again and confirms the normal calculation still yields a single winner with NumFactura "1".